On Mono, stopping the data reader from the window's own thread can hang the program. The reader finishes its work by invoking onto the window's thread, and that thread waits for the reader without handling messages. Stopping should finish reliably on Mono, as it does on .NET.

Today the stop path aborts this.reader and then calls this.seekThread.Join() with no timeout. On the placeholder thread that was never started, Join throws ThreadStateException, which is caught and swallowed. The reader's last steps run on the window's thread through Invoke. On .NET, Join from an STA thread pumps messages, so that Invoke gets serviced. Mono's Join does not pump, so when this code runs on the window's thread the two threads wait on each other.

I want to keep the blocking Join when there is no form or when I am off the UI thread (form.InvokeRequired is true). Only when this.form is set and InvokeRequired is false do I loop on Join(10) and call Application.DoEvents between attempts. The short timed Join should still throw ThreadStateException on an unstarted thread, so the existing catch keeps covering that case. DoEvents lets other UI events run during the stop, which is a re-entrancy risk I accept here. A test should stop a reading display from the UI thread and check that it returns.